If a player quits after the name-asking tutorial dialog has been seen but before they confirm a name, the next launch skips the name entry. They land in the normal game with an empty name. On relaunch the game should show the name panel again until a name is actually set.

Today startup branches three ways. It shows the cloud backup restore panel, or calls StartNewPlayer only when _userService.IsNewPlayer is true, or falls into StartReturningPlayer. After the first session the player is probably no longer counted as new, so someone who quit on the name screen takes the returning path with an empty UserData.PlayerName. Even if they did reach StartNewPlayer, CheckStartTutorial("AskForNameDialog") probably does nothing once that tutorial is marked finished, so no name prompt would appear. I'll also send players with an empty PlayerName down the new-player path. In StartNewPlayer, when the AskForNameDialog tutorial is already finished, I'll show and Init InitGamePanelView directly instead of replaying the dialog. I'm not resetting the tutorial flag, because that would replay the whole dialog rather than return to the name panel.

The cloud-backup branch still comes first and is left alone. The test should finish the dialog without confirming a name, then quit and close the UserDatabase. It then rebuilds the scene and checks that "PlayerNameText: []" is on screen and that HUDView is not.